Three of the sync tests each build a local NTP peer at some offset, run their checks, and then put the program's clock back by syncing against that peer at zero offset. Every test spells out the same construction and cleanup by hand, and the copies have already drifted: only one resets the reply delay. I want one shared way to run a test against a peer and always restore the clock afterwards, even when an assertion fails. That keeps later tests from starting with a skewed clock and makes new sync tests shorter to write.

Right now ManualSyncShowsTheOffsetAndMovesTheClock, SyncMeasuresTheOffsetWhenTheReplyIsHeld and SyncBackAcrossAnHourSetsTheEarlierHour each open a Using block on a new NtpPeer, wrap their body in Try, and in Finally set peer.Offset back to 0 and call SyncByHand so the program's clock no longer carries the test's offset. The held-reply test also sets peer.Delay back to 0 before that final sync. The manual test and the hour test leave Delay alone because they never change it. The cleanup is correct today, but it lives in three copies, and each new test that touches the clock has to remember every step.

The point of the cleanup is that the form's clock is shared state. A test that pushes it 5.25 s ahead, or across an hour, and then fails an assertion must still bring it back, or the next test reads a wrong lblTime. So the restore has to sit in a Finally that always runs. I want it written once.

I'll add a private helper that takes the offset and an Action(Of NtpPeer). It creates the peer, runs the action inside Try, and in Finally resets Offset and Delay and syncs again, which is the held-reply test's cleanup made general. Passing the peer into the action matters: the held-reply test sets peer.Delay = 1 after construction, and the hour test changes peer.Offset between two syncs and then reads peer.Offset again to work out the expected time. Both keep working on the same object the helper later resets. I considered putting the peer in the test class constructor and Dispose, which xUnit supports. But the hour test needs an offset computed from Date.Now at the moment it starts, and each test wants a different offset, so a per-test helper fits better than a fixture.

On edge cases: resetting Delay for tests that never set it is harmless, because it is already 0. An assertion failure inside the lambda surfaces as an exception through the Action, so the Finally still runs and the Using still disposes the peer. In the hour test, the offset argument is evaluated before the peer exists, from a captured `now`, just as it was when passed straight to the constructor, so the timing of that calculation doesn't change. Moving the explanatory comment about the clock landing just past the hour into the lambda keeps it next to the steps it explains.

Nothing else in the class has to change for this. The Shown, TextOf and SyncByHand helpers are used exactly as before. Other tests further down might repeat the same pattern; I'll check and convert them if so. The multi-line Sub lambdas need their indentation kept readable, since VB line continuation is touchy there.

As for tests, the behaviour under test is unchanged, so the three facts should keep asserting what they did: the server and result labels, the offset text pattern, the 4–7 s lead, the roughly −2000 ms offset under a held reply, and the hour-crossing difference within ±2 s. What the refactor pins down is that every path, passing or failing, ends with offset and delay at zero and one last sync.